Loading a saved game adds the map's starting money a second time. The save already includes that amount in its money, so every quick load quietly increases the player's cash. After a load, money should be exactly what was saved. A new map should still receive its starting amounts.

In WorldController, after the keypress and after alreadyPlayed.SetAlreadyPlayed(), every AddMoneyInfo on the map has its Amount added to globalInfo.Money. The comment says this is deliberate on both paths, a loaded save included. That assumption is the bug. The money stored in a save already contains those amounts, because they were granted when the map first started. Reloading adds them again, so a QuickSave followed by a QuickLoad inflates money each time.

The method already has a loadedFromFile flag, so the simplest fix is to skip the loop when that flag is set. Clearing the amounts from the save data instead would be more invasive, and that data probably needs a look too.

The test should take a map with starting money, such as Coast's 100. It should record Money, then run QuickSave, QuickLoad, confirm, let frames pass and press space. Money after the load must equal the recorded value.